Two problems with device panels. First, when a device panel is closed with its title-bar X, launching it again from the tree does not bring up a fresh panel that reads the device's values. Second, a device name typed into a panel's name box is not picked up by the node, so neither the tree nor the panel's title shows it. Both should behave the way a rename done in the tree does.

When the user closes a panel with its X, panel_RemovePanelEvent asks about saving and then calls RemovePanelFromContainersAndDispose. It never clears the node's PanelMgr.DevicePanel, so the node keeps pointing at a disposed panel and a later launch probably reuses it instead of building a new one. The program's own close paths do clear that reference, and I want to match them. The dispose clears panel.NetNode, so I have to capture the node before disposing. Afterwards I null DevicePanel only if it still refers to this panel.

For naming, panels raise a NameEvent that nothing here listens to. I'll subscribe to it where the other panel events are hooked up and unsubscribe it alongside them. The handler trims the name and ignores blanks, like a rename in the tree. It assigns the name only when it differs from the current one, which keeps the node's DeviceNameChanged from looping back, and then calls UpdateGroupBars. Tests should check two things: closing with the X and relaunching gives a visible panel that is not disposed and shows the device name, and a name typed into a panel ends up in both the panel title and the tree bar.